In the costume panel, the buy button sometimes shows up on costumes that should not offer it. An already-unlocked gold or priced costume still displays it, and embedded costumes can carry over the purchase or mission buttons from whichever costume was viewed before. Players should see a purchase option only for costumes they can actually buy.

The panel reuses one set of buttons across costumes. In the EMBEDED case of the type switch, only selectButton is turned on, and missionableButton and pricebleButton are left as they were. If the previous costume was a priced or mission costume, its button stays visible on the embedded one. The fix is to hide both explicitly in that branch, the same way the priced path already hides missionableButton first.

In the priced path, pricebleButton is switched on unconditionally, so a costume the player already owns still offers a buy button. I'll tie its visibility to Singleton<ItemManager>.Instance.ContainOpenItem(info.id), so owned items hide it. The price text is still filled in, which does no harm. A test should step from a priced costume to an embedded one and confirm both buttons are hidden. It should also check that an opened priced costume shows no buy button while an unopened one does.